The knowledge screen does not hold up against two untidy states of its cached data. A topic folder with no sub-topics at all should open to an empty list. It should not throw or leave stale entries from the topic opened before it. And if the unpacked knowledge data has been deleted while the stored version still matches the server's, entering the screen should end on the usual "最新版本！" message rather than hanging or failing. Both states occur in practice, through partial downloads or users cleaning storage, so the screen needs to handle them calmly.

The knowledge test already covers a sub-topic with no articles. It creates an empty 03_空 folder under the 03_安全驾驶 topic, starts a second time with nothing new on the server, and checks that the topics are listed at once and that no download happens. That run never opens a topic that has no sub-topics. I want to add a folder 04_空 directly under the chinese data directory, which is probably the topic reached through Canvas/KnowledgeMode/Topic3. Nothing pins down what the list does then. The grid-building code most likely assumes at least one sub-topic, for instance by selecting the first one. It needs a look and probably a guard so that an empty topic yields an empty grid.

The second state is the one where vercache/knowledge/data is gone but the cached version record still says we are current. The screen probably decides "nothing new" from the version alone, then goes looking for the unpacked folders, and either throws or waits forever. What I want is for it to treat the missing data as acceptable and settle on the latest-version message. Forcing a re-download is the other option, but the server reports nothing new, and this test only asks that the screen settles. So I fix the check rather than add a fetch path.

In the existing second run I extend the script. After the first topic's articles and the return to KnowledgeMode, it waits a second, clicks Topic3, shows Grid/#1 and returns. The expected sequence then includes "clicked Canvas/KnowledgeMode/Topic3" and "#1: active=False", meaning no first cell is visible for the empty topic. The sequence still ends with the cover active. I also assert that r.Err contains no "Exception", since a swallowed throw would otherwise pass silently. The existing checks for no "下载中" in the output and zero "ExtraData" stay as they are.

Finally I add a third run. It deletes the data directory recursively, clicks Knowledge on the cover, waits 2 seconds and shows KnowledgeMode/Message. It expects the text "最新版本！" via MissingInOrder, with the whole result in the failure message so a regression is easy to read.